Callers of UVAnimator have to pass a bare integer when choosing playback looping: play once, loop, or play lead-in frames and then loop. This matches the JobAnimation.loop values but is easy to get wrong. I want a named, readable way to choose the loop behaviour when starting playback.

Right now UVAnimator exposes a Play overload whose first argument is an int loop mode, followed by startFrame, offsetFrame and stop. The meaning of that int comes from JobAnimation.loop, where 0 plays once, 1 loops, and 2 plays the lead-in frames and then switches to looping. Nothing in the animator names those values, so every call site passes a magic number. Motion playback is probably being touched elsewhere for the new battle animation command, so this is a good time to fix it.

I'll add a nested enum whose values equal the loop codes, so a cast keeps it in line with the data. I'll also add a Play overload that takes the enum and forwards to the int version with the same defaults. I won't replace the int overload, because data-driven callers can keep passing JobAnimation.loop directly. A test should check that each enum member sends the same integer and the same startFrame, offsetFrame and stop as the int call.